The host scene table has no entry for the event arena result screen, so it cannot be opened in isolation. Only the event quest top can be launched this way. Please make the arena result launchable too, including the card detail view it opens for a newly obtained card, so it can be worked on and checked standalone.

Today AddEvents registers only "EVENT_QUEST_TOP". Its builder creates the event UI root through EventRoot and attaches a single EventQuest.EventQuestTopUnit. The arena result screen has no key and no builder, so the host cannot reach it. I'll add an "EVENT_ARENA_RESULT" key and a builder that follows the same pattern: call EventRoot, then attach EventArena.EventArenaResultUnit. That unit probably holds the top view and the popups itself, as the quest top unit does, so no extra child objects should be needed.

The difference from the quest top is that a new card opens the card detail. If CardDetail.CardDetailUnit is missing, that path would probably fail or silently do nothing. So I'll also attach that unit to the same root. I'm not adding anything to the prefabs dictionary. A check should confirm that the key resolves, that both units end up under the event root, and that the new-card path reaches the card detail.